An editor source file under the Editors namespace imports three namespaces it no longer uses: Core.Language, Toolbox.UI and MilatorCore.Extensions. These stale using directives clutter the file, hide its real dependencies and cause unused-import warnings. The file should import only what it actually uses.

This editor file opens with a long run of using directives. Three of them look stale: MILATOR.Wordwall.Core.Language, MILATOR.Wordwall.Toolbox.UI and MilatorCore.Extensions. A sibling editor in the same namespace has the same three leftovers. The likely cause is that the editors were split apart or refactored, and the imports stayed behind after the code that needed them moved elsewhere. I want to drop just these three and leave every other import where it is, so nothing else in the file changes.

The risk is that an extension method or type still resolves through one of these namespaces. MilatorCore.Extensions is the one to check most carefully, because extension-method uses do not show up as plain type names. If the build passes with the three imports gone and behaviour is unchanged, the cleanup is correct. No new test is needed; a clean compile with no new warnings confirms it.